When a story dialog or cut-scene step names a hero that is not available, the story breaks. This happens in a normal dialog when the chapter has no hero prefab for that id. It happens in a scene dialog when the hero is not standing in the cut scene. The dialog should still show the step's text without a speaker name, accept the tap and carry on: to case selection after a normal dialog, and to the tap-to-continue window after a cut scene. A content mistake should degrade gracefully instead of halting play.

Both dialog controllers look up the speaking hero by id, walking their heroes collection. The lookup reads item.id or hero.id without checking for null, so empty slots in that collection are probably a problem. Once a step's view is resolved, the code calls methods on it without a check. The scene dialog calls ScheduleAnimation. The normal dialog calls UpdateEmotion, ScheduleAnimation, and AttachHeroAnimation's SetActive and SetParent. Cleanup also runs Destroy(hero.gameObject) on every entry. When the hero is missing, the lookup returns nothing, or the array holds a null slot, and one of these calls throws. The step then never finishes and the flow stalls.

I prefer guarding each use of the view over failing early, or substituting a placeholder hero. The text effect does not depend on the hero view, so the text and the tap can still work. I'll make the lookups skip null entries and wrap each view call in a null check. That covers emotion, animation scheduling, attaching to a slot and cleanup. Camera setup and the watchers probably don't touch the view, though UpdateUIContent receives the view and its handling of null still needs a look. The speaker name label should simply not appear.

For tests I'll add two facts in the story test class. Each needs a helper that finds a DialogConfig by name through the ChapterModel. The first sets Poirot as the first step of the wdm2 "farewell" dialog, since that chapter has no prefab for him. It asserts that the NormalDialog shows the untranslated text, that NameRight is absent, and that one tap reaches SelectCase. The second sets Marta on the "street" cut scene, where only Teri stands. It asserts the SceneDialog text, that NameLeft is absent, and that TapToContinue follows.